In a new game with no overclock save file, machines never get the prototype default overclock settings and toggle states. Defaults only start applying once a save has been loaded. New games should get prototype defaults on newly built machines exactly as loaded games do.

Right now `OverclockManager.MarkSaveLoaded()` is called only at the end of the apply routine, after every category (the last one shown is the water collectors) has been restored from saved data. That routine runs only when a save file is found. When the loader finds no file, it logs "No save file found, skipping load" and never calls it. `s_isSaveLoaded` then stays false, and `ApplyDefaultToMachine` returns early for every machine for the whole session. That flag exists so machines created during loading keep their stored rates, not to block games that have no file.

I'll move the call into the load step itself, right after the found/not-found branch, so it runs in both cases. It has to come after the apply, and inside the try, so an exception doesn't mark the load as done. The comments in `OverclockManager` should say "load step has run" rather than "save loaded".

A test should start a game with no save file, set a default on a fresh machine type, place a machine, and check that it receives that default.